When several adjacent faces are used as constraints, every face's edges are added to the polygon. This includes the interior edges that two faces share. The result should follow only the outer border of the selected faces. Shared internal edges should not show up as constraints or split the polygon.

Right now, when `constraintSegments` is non-empty, every segment goes straight into `polygon.Add(segment, true)`. The segments are built from face edges, so an edge shared by two neighbouring faces probably appears twice, once per face. It gets added as a constraint just like a true border edge. To get only the outline, I need to drop any edge that occurs more than once and keep the edges that belong to a single face.

I'll group the segments by an undirected key made from the two vertex coordinates, ordered by X and then by Y. That way A→B and B→A collapse to the same key. Then I keep only the groups of size one. The key uses exact double equality, so this relies on shared edges having identical vertex coordinates in both faces. I think that's reasonable for mesh-derived faces, but tolerance-based matching would be needed if coordinates drift. Z is ignored, which matches a 2D polygon. A test should check that two faces sharing one edge produce six border segments with the shared edge gone, including when the two faces list that edge in opposite directions.